The combat tests for chapter J19 check only that powers get registered. Nothing shows that the link-mark power does anything in a real fight. A hit on an enemy while the run holds that power should mark that enemy and record it as linked to the hero's player. Today that is unverified, so the effect could break silently.

The J19 test already in the class runs the Powers chapter and counts the run's conditional triggers, conditional bonuses and fire base damage. It never plays a turn. The link-mark power goes through the run's advanced stats via AddAdvancedStat with PowerEffectChangeStat.AdvancedStat.LinkMark. Marking probably needs the mark FX prefabs, the connection line renderer, the "Marked" feedback text and a thunder damage type in the game data. That fixture setup is being added alongside. Without it, a marking hit would probably fail on missing assets rather than on bad logic.

I'm writing a focused test instead of extending the chapter run. It starts the room fixture, where seed 1 makes the shot land, and waits for the hero's turn. It then grants the stat directly, the way a save would, aims at the gunner, clicks, and waits for the turn again. It should check three things: the gunner took damage (so the hit really landed), gunner.ai.isLinkMarked is set, and the player's linkMarkedEnemies holds exactly that one gunner. The exact-list check also catches duplicates or stray enemies being marked.